In the monthly payroll processing, generated entries get their history text (hist_lancamento) from the source item's own history. That field is not the descriptive text we want on these system-generated entries. The payroll document for a period should carry the event's standard history description. Today the regular event entries and the automatic balance-compensation entries (debit and credit balance carry-overs) can show empty or inconsistent history text. All of these generated entries should consistently use the standard history text, so reports and statements read correctly.

In this payroll class, several places build a new entry object from an item being iterated (itemEvento). Each sets codi_funcionario or the expense account, nume_documento formatted as the zero-padded month and the year of ultimoDiaPeriodoAtual, the document and entry dates, the provento/desconto type, the amount, and hist_lancamento. Right now hist_lancamento is always copied straight from itemEvento.hist_lancamento.

I think that is the wrong source. The item comes from a query that also exposes hist_padrao, the standard history text tied to the event. Its own hist_lancamento is probably whatever was typed on the underlying record, or is empty for generated items. For entries the system creates during the monthly close, the readable description should be the standard one. That covers the event entries near the top and the four compensation entries that move saldoACompensar, valorSaldoDevedorAtual and valorSaldoCredorAtual between the purchase-of-services expense account and the base-salary expense account. Copying the item's own history gives blank or misleading text on those lines.

The simplest fix is to point every one of these assignments at itemEvento.hist_padrao. I could instead fall back to the item's history when hist_padrao is empty, or build a composed string. But all five sites share the same structure and intent, and a consistent source is easier to reason about. A fallback would bring back the inconsistency I want to remove. I'll change all five sites together so that a debit-balance compensation and its matching event entry don't show different texts.

Other files have to support this. The type behind itemEvento must actually expose hist_padrao. In the first site, the loop also has a separate evento object providing tipo_provento_desconto, so I need to confirm that hist_padrao is on itemEvento's type and not only on the event. That probably means the projection or query that feeds these loops needs to select the standard history, likely through a join to the event table. The item types in the later loops need it as well. I still need to check those queries and classes.

Edge cases come down to the data. If an event has no standard history registered, hist_padrao will be null or empty, and the generated entries will carry no history. The target column may be required or length-limited, so I should check how the persistence layer treats a null and whether hist_padrao can be longer than hist_lancamento allows. None of the amounts, signs (such as System.Math.Abs on saldoACompensar), account numbers or dates change.

A test should run the monthly process for an employee with one regular event and with both a debit and a credit balance to compensate. It should assert that every generated entry's hist_lancamento equals the event's standard history and not the item's stored history. It should also pin down that nume_documento, dates, amounts and accounts are unchanged. A second case should cover an event with no standard history, to fix the expected behaviour when hist_padrao is empty.